In the UBL 2.1 component classes, setting an optional property such as ThresholdAmount or DurationPeriod back to null still leaves it marked as set. Clearing a property to null should unmark it, so the model reports it as unset instead of as present but empty.

Each optional property in this component keeps its value in a backing field plus a companion "Set" flag, for example _thresholdAmount and _thresholdAmountSet. The setters for EvaluationCriterionTypeCode, ThresholdAmount, ThresholdQuantity, ExpressionCode and DurationPeriod set the flag to true no matter what value comes in. If someone assigns null to clear an element, the flag stays true. Code that reads the flag, probably serialization or ShouldSerialize-style logic, then treats the element as present even though its value is null. The fix is to make each flag follow the value, setting it to value != null in the setter. I prefer this over changing the code that reads the flags because every consumer already trusts the flag, and the setter is the single place where the value and the flag can fall out of step.

These are reference types, so a null check is enough here. Other generated components presumably follow the same pattern and need the same fix, and that still needs a look. A test should assign a value and then null, and check that the flag ends up false. It should also check that a non-null assignment still sets the flag to true.